Spending gems with UseGem currently gives the player gems instead of charging them. Paid gems go up by the price. When paid gems fall short, the total is also wrong. Spending should take the price out of paid gems first, then charge the rest to free gems.

Right now UseGem adds _CostGem to GameSaveData.Gem when paid gems cover the price. In the shortfall branch it adds the paid balance to the cost, zeroes Gem, and adds the inflated cost to FreeGem. Every plus sign should be a minus. The intended logic is clear from the structure: if Gem is at least the cost, subtract it from Gem. Otherwise reduce the cost by what Gem holds, zero Gem, and subtract the remainder from FreeGem. So I'm flipping the three operators rather than restructuring.

An edge case: if paid plus free gems are less than the cost, FreeGem goes negative. Callers probably check the total first, but that still needs a look. The test should pin both branches. Start at Gem 30 and FreeGem 100. Spending 20 leaves Gem at 10. Spending 50 then leaves Gem at 0 and FreeGem at 60.